In the recipe label settings, choosing the label definition's own alternative set for a row does not take effect. If the row already holds a different override, the override stays. The row should drop back to following the definition's set, as it already does for declaration sets. Separately, the alternative set dropdown stays empty for rows that have a declaration set but no current alternative set, so users cannot pick one.

In the alternative set change handler, a non-null value that differs from row.LabelDefinitionAlternativeSetId is stored as an override in AlternativeSetId. A value equal to the definition's set falls through every branch. Nothing is written, so any earlier override or cleared flag survives, and picking the inherited set appears to do nothing. I'm adding a branch for a non-null value that matches the definition. It resets AlternativeSetId to default and sets AlternativeSetIsCleared to false, so the row follows the definition again. The comment claims this mirrors the declaration set behaviour, but that handler's body still needs a look, and the comment should say null gets stored. The existing branch for a null value is unchanged.

InitializeAlternativeSetLists gates on DisplayAlternativeSetId being null. That empties the list for exactly the rows where the user needs to choose a first alternative set. It also dereferences DisplayDeclarationSetId with a null-forgiving operator on the assumption the two go together. The list is built from the declaration set, so I'm gating on DisplayDeclarationSetId instead, which makes the dereference checked. The read-permission check on DisplayAlternativeSet stays the same.

Tests should cover these cases. Selecting the definition's set after an override leaves AlternativeSetId null and AlternativeSetIsCleared false. A row with a declaration set and no alternative set loads the list. A row without a declaration set gets an empty list and no API call.